Three test classes each carry their own private copy of the same one-line helper. It reads which sprite the r_btn_attack action button currently shows. HorseTests calls it action(), and OutdoorResultTests and MissionPlayTests each call it button(). Keeping three copies means that if the button's object name or sprite lookup changes, each copy has to be found and fixed. The copies could also drift apart. The tests should share one definition of "what the action button offers now", and their behaviour should stay exactly the same.

Today HorseTests has a static action() and OutdoorResultTests has a static button(). Both return GameObject.Find("r_btn_attack").GetComponent<UISprite>().spriteName. MissionPlayTests has the same body as a private static button(). The horse and outdoor tests wait on that value until it matches Player.RIGHT_BOTTOM_BTN_HORSE_RIDE_OFF, HORSE_CALL or HORSE_RIDE_ON, and then click the button.

I want one copy. MissionPlayTests already holds it, and OutdoorResultTests already reaches into that class for MissionPlayTests.kill. So I make MissionPlayTests.button() internal and move HorseTests' comment onto it. I delete the other two copies and point their callers at MissionPlayTests.button(). Another option is to put the helper on OutdoorTest, the base class that HorseTests and OutdoorResultTests share. But MissionPlayTests derives from ServersTest, not OutdoorTest, so it would still need its own copy, or a longer reference to OutdoorTest. Probably a shared base higher up would work, but I haven't checked the inheritance chain, and the smaller move is enough for now. Internal access is enough because the test classes seem to sit in one assembly.

This is behaviour-neutral. Every call site keeps its own timeout and its own condition. That covers waitFor with 5f in the horse test, and Engine.RunUntil with 2f and 5f and rideTo in the outdoor test. No new test is needed; the existing horse and outdoor result tests should pass unchanged. I should search for any other leftover action() or button() helpers.